The rounded-rectangle helper in the vATIS UI code has an unclear name, VB.A, so nobody can tell from a call site what it returns. Rename it so it says it builds a rounded rectangle path. Readers of this custom-drawn control and other callers will follow the drawing code more easily. Behaviour stays the same.

This control's paint code builds its outer and inner shapes with VB.A(0, 3, 14, 14, 1) and VB.A(1, 4, 12, 12, 1). From the call alone the reader cannot tell what those do. Only the doc comment on the helper says it makes a rounded rectangle with corner radius r, and its body builds that from arcs added to a GraphicsPath. I am renaming the class to RoundedRectangle and the method to CreatePath, so the call sites read plainly. The signature and body stay as they are.

The rename touches every caller of VB.A, and this file is only one of them. I still need to find the rest across the project so the build does not break. The helper file no longer needs its System.Drawing using, since it only uses GraphicsPath from Drawing2D. Because the behaviour does not change, a test only has to check that CreatePath returns the same path as before for given x, y, w, h and r.